The pooling code in ObjectManager has temporary local variables with inconsistent names that look like fields. They include Item_SdF, Item_Sd2_Num, Item_Sd2_Num2, Item_Sd3_Num and Item_Sd3_Num2. These sit next to the real pool lists Item_Sd, Item_Sd2 and Item_Sd3, so it is easy to misread a local as a list or to confuse one pool's code with another's. The same pooling code elsewhere in the project, such as the hit pool in ExplosionManager, is getting the same cleanup. The locals should have short, consistent lowercase names. Behaviour must not change: same prefabs, same parenting, same activation, same pool membership.

Each of the three item pools has an initialiser that instantiates a prefab from ItemPrefab at index 0, 1 or 2. The initialiser parents the new object to this object's transform, deactivates it and adds it to its list. Each pool also has a getter. The getter searches the list for an inactive object. If it finds none, it instantiates a fresh one, parents it, adds it to the list and assigns it to res. It then activates res and moves it to pos. The logic is fine. The problem is the names of the temporaries: Item_SdF, Item_Sd2_Num, Item_Sd2_Num2, Item_Sd3_Num and Item_Sd3_Num2. They use the same capitalised, underscored style as the list fields, and their suffixes carry no meaning. A reader can easily mistake Item_Sd2_Num for something related to the field Item_Sd2.

I'll rename every one of these locals to item. Each local is scoped to a single for-loop body or if-block, so reusing one name across methods, and even within a method, cannot collide. I considered names that encode the pool, such as sd2Item. That would repeat what the surrounding method and the ItemPrefab index already say, and it would drift from the plain hit naming being adopted in ExplosionManager. I'm leaving res alone, since it is already a clear, lowercase local. I'm also leaving the list fields and the public method names alone, because renaming those could affect callers and serialized references.

There is one edge case to check. No other identifier named item may already be in scope in these methods, such as a parameter or an outer local, because that would cause a compile error or shadowing. The parts of the methods I'm touching don't declare one, but I still need to look at each full method signature before editing. Everything else stays identical: ItemPrefab indices, transform.parent assignment, SetActive calls, Add calls and the assignment to res.

No new behaviour needs testing. The important check is that the project compiles. After that, a quick play-mode test should confirm that each pool still pre-fills with inactive children under the manager. Each getter should still return an active object at the requested position, and should still grow its list by one when every pooled object is in use.